Several test fixtures repeat the same four-step setup: make a new save directory, write a saved profile, start the program on it, and wait one frame. Each also keeps its own copy of the check for whether a scene is loaded. This should live in one shared place so that later changes to the setup stay consistent across fixtures.

In this fixture, StartLevel opens with NewSaveDir, WriteSave(dir, 0, 1, _name), Start(dir) and Run("wait 1"). It then sets Reg.Comixes[1] and Reg.LevelMax and clicks through to the map and the level. It also carries a private Loaded(string) helper that looks at EngineLoop.LoadedScenes. The shop, map and free-play fixtures contain the same opening and the same Loaded helper, word for word. The shared test base that already provides NewSaveDir, WriteSave and Run is the natural home for both. So I am adding a public StartWithSave(_name) and a public Loaded there, and deleting the local copies.

I prefer a plain helper that takes only the name over a larger helper that also takes the Reg tweaks. Each fixture sets different Reg fields, and they do so before different clicks, so those steps should stay local. Calls to Loaded in this file should resolve to the inherited method without edits. I still need to check that no fixture in between keeps its own static Loaded that would hide the shared one. No new test is needed. The existing level tests should pass unchanged, which shows the behaviour is the same.